The comments above the `#if IXROTO_OTHER_VERSION` blocks in the MainWindow partial files point readers to "the one built" by numbered file names such as MainWindow.14.2.xaml.cs or MainWindow.19.xaml.cs. Those names say nothing about what the files hold. They are also out of step with the partial files as they are now named after their content. A maintainer who follows one of these comments cannot find the live copy of a handler. Every such pointer should name the current descriptive file. Code and build behaviour must stay exactly as they are.

In this file, several MainWindow handlers sit inside `#if IXROTO_OTHER_VERSION` blocks. These are AddFinanceEntry_Click, DeleteFinanceEntry_Click, AcceptCustomerDebtPaymentAsync, AddTransfer_Click, and a helper that rebuilds a total from lines. Each block has a one-line comment saying where the compiled copy lives. Some comments also give the method name used there, such as AddFinance_Click or AddS_Click. The comments name files by number: 14.2, 19.2, 19, 15.2 and 13. The partial files now have names that describe their content, so those pointers are stale. I map each number to its new name: 14.2 becomes NewCustomerDebtAndFinance, 19.2 becomes FinanceDeleteDiagnosticsCameras, 19 becomes ReviewAndDebtDialogStates, 15.2 becomes NewSupplierItemAndTransfer, and 13 becomes FinanceRowsAndSaleTotal.

The same mapping has to hold in every file that carries these pointers. Other partials use the same numbers, for example the cameras file's FindCameras_Click and the finance file's AddFinanceEntry_Click. A number must always turn into the same name, or the comments will contradict each other. I keep the wording "Another copy stands in … the one built." I also keep the parenthetical method names, because the built copy sometimes has a different name and that hint is the useful part. I change only the file name, not the guard or the code.

Nothing compiles differently, because the edits are comments only. A build with and without IXROTO_OTHER_VERSION should give the same result as before. The check worth making is a search for the leftover pattern "MainWindow.<digits>" or ".xaml.cs" in these comments, so that none remain. Each new name should also match a real file that holds the referenced method. That is worth confirming by hand, for example that AddFinance_Click really lives in the NewCustomerDebtAndFinance partial.